The WMI wrapper for Win32_PerfFormattedData_PerfProc_ThreadDetails_Costly cannot bind to a real instance. Looking up a thread by Name, or through the scope-and-path constructor, builds a WQL SELECT string and passes it to ManagementObject as though it were an object path, so the lookup fails. Both routes should bind to the instance named by its key, and they should handle names that contain quotes or backslashes.

Today the lazy getter constructs ManagementObject("root\\CIMV2", "SELECT * FROM ... WHERE ( Name = \"...\")", null). The second argument of that constructor is an object path, not a query, so WMI can never resolve that string to an instance. The internal constructor that takes Scope and Query does something similar. It finds "CIMV2:", cuts off everything up to and including it, and then rewrites the rest into "SELECT * FROM <class> WHERE <keys>". That rewrite throws if there is no '.' in the path, and the result is then wrapped in a ManagementPath, which is wrong for the same reason. I could run the query through a ManagementObjectSearcher instead, but that means enumerating and picking a result. A keyed path is the form ManagementObject expects, and it binds directly.

So the getter should build Class.Name="escaped" and keep the existing escaping: backslashes are doubled first, then quotes are escaped, and a null name becomes empty. The internal constructor should keep only the substring after "CIMV2:" and pass it unchanged as a path relative to the scope. That also removes the IndexOf('.') failure. Its comment needs to be reworded to match. Tests should check the exact path string for a plain name, for a name containing a quote and a backslash, and for a null name. They should also check that a full path is trimmed correctly after "CIMV2:", whatever case it is written in.